Two things in the ElveMex tools behave wrongly. In the menu builder, changing the app name retitles the last entry added, even when that entry sits inside a submenu. Only the top-level item that shows the app name should change. In the list and transaction event popups, Done stays enabled after the last checked event is unchecked without moving the selection, for example with Space. Done should match the checks, and tests should hold both fixes in place.

In the menu builder, menuInfo is reassigned on every insert, so the AppName setter retitles whichever node was added last. I want menuInfo set only in the branch that builds the top-level "sAppName : " node (tag = 1). Setting it only there means later entries, including ones added inside a submenu, no longer take it over. The test adds its last entry into the submenu, sets AppName to "New App", and then walks treeView to Nodes[0].Nodes[1].Nodes[1]. It asserts that node's text is "New App" and that its child at index 1 does not contain it. That child is the case that goes wrong today.

In the popups, setEnable runs on SelectedIndexChanged in the transaction popup and on SelectedValueChanged in the list popup. A check toggled on the item that is already selected fires neither event. I could call setEnable straight from ItemCheck, but ItemCheck fires before the new state is stored, so the check state would still be the old one. Instead, ItemCheck queues setEnable with BeginInvoke, guarded by IsHandleCreated. Before the popup is shown there is no handle, and the EventObj setter already sets Done. The tests call ShowDialog and, while the popup is up, uncheck item 3 with SetItemChecked. They then queue Close. The queued setEnable runs before the Close, so each test checks that Done is disabled once the dialog returns.